The API host does not honour the QuantidadeRegistros setting. The Monitor's Worker caps every read by the laudo services with it, but the services the API builds here are left at their own default. That means the API and the Monitor can pull different batch sizes from the same queues. The API should read QuantidadeRegistros from configuration and fall back to 50 when it is empty. Separately, the path to the copied laudo generator is built with a hard-coded Windows backslash, so it breaks on any other host.

Right now the LaudoService here is built from a bare ProcessaLaudoServico, EnviarLaudoServico and InsereLaudoNaFilaService. QuantidadeRegistros is never set on any of them, so each uses whatever default the services carry. The new program setup registers these same services with QuantidadeRegistros taken from configuration, using 50 when the value is empty. That leaves this manual construction path as the one place where the cap is ignored. I'll use the same rule here: config.GetValue<string>("QuantidadeRegistros"), 50 when null or empty, otherwise int.Parse. I'll set the value through an object initializer on all three services. I could resolve the services from DI instead, but this code builds its dependencies by hand with new ConexaoDB(), so matching that style is the smaller change. One edge case is a non-numeric value, which makes int.Parse throw. That is the same behaviour as the program setup, so the two stay consistent.

The path fix is separate. Path.GetDirectoryName(pastaPath) + "\\" followed by Path.Combine forces a backslash. Path.Combine already inserts the host's separator, so the manual suffix is redundant on Windows and wrong elsewhere. Dropping it keeps the same result on Windows. If PATHGERALAUDO has no directory part, GetDirectoryName may return an empty string or null, and that is worth checking.

A test should check that each of the three services ends up with the configured QuantidadeRegistros, and with 50 when the key is absent. It should also check that NovoCaminhoPath is the folder of PATHGERALAUDO joined with the new generator name.